The persistence serializer's writer and reader for the admin `TimeSpan` enum use member names (HOURLY, DAILY, WEEKLY, MONTHLY, YEARLY, NONE, NOW) that do not match the enum's actual members. Those members are LastDay, LastTwoDays, LastWeek, LastMonth, LastTwoMonths, LastSixMonths and LastYear. As a result, this code cannot be relied on to build or to map values correctly. The serializer should refer to the real members. Each member must keep its existing wire number from 1 to 7, so admin data that was already saved still loads with the same meaning.

At the moment, the `TimeSpan` writer switches on the value and writes a fixed integer for each named member, from 1 through 7. The reader does the reverse: it switches on the wire integer and assigns the named member. Any number outside 1 to 7, such as 8, falls to the default path, which the comment says reaches ThrowEnumException. The trouble is that the member names in both switches are not the ones the admin `TimeSpan` enum uses. The code probably fails to compile against the current enum, and at best it expresses a meaning the type does not have. The same mismatch seems to run through the serializer. Other enums, such as `OffenceReportType`, `BattleDirectorStage`, `BattleDraggingState` and `AllianceRoleKingdomRaidMode`, are also being moved to their real member names in the places that read and write them.

The fix is to replace each name in place and pair them by wire number. LastDay is 1, LastTwoDays is 2, LastWeek is 3, LastMonth is 4, LastTwoMonths is 5, LastSixMonths is 6 and LastYear is 7. The comment above the writer states the rule that matters here. Reordering enum members does not change what is written, but changing the numbers breaks stored data. So the integers stay exactly as they are, and only the case labels and assigned members change. The writer and reader must use the same pairing, or a round trip would silently turn one span into another.

The code also suggests a shortcut: drop the switches and cast the enum to an int and back. I am not taking it. The explicit switch is what keeps the wire format independent of the enum's declared order or underlying values. A cast would also let an unknown number through as an out-of-range enum value instead of throwing. Keeping the switch keeps both guarantees.

There are a few edge cases. The reader's default branch must still reject 8 and any other unknown number, and that branch does not change. I also need to check that the pairing I chose is the intended one. Another reader of `TimeSpan`, the nested if/else chain elsewhere, assigns these same members in ascending order as it goes deeper. Its branch conditions should probably be checked to confirm they agree with 1 to 7 in this ascending order. It would also be worth searching for any other place that still names the old `TimeSpan` members.

A test should pin the mapping down exactly. Each of the seven members should be written and checked to produce its expected integer from 1 to 7. Reading each integer should give back the same member. Reading 8 should raise the enum exception. The test should also round-trip a message that carries a `TimeSpan` field, so that the writer and reader are checked against each other and not just against themselves.